Property items cannot report whether they belong to a catalog's default property list or are ordinary properties. Callers that filter properties by kind (all, default, normal) have no single place to ask, so each must repeat the lookup and risk getting it wrong. I want property items themselves to answer this question.

A property item knows its Owner, and that owner is probably a GcPropList. The list can be traced back to its catalog through GetOwner(), and the catalog keeps its default list in DefPropItems. Today nothing on the item combines these steps. So any code that wants "only default properties" or "only normal ones" has to walk the chain itself. I'd rather have one method on the item that takes a GcPropKind and answers it. All always matches. Default matches when the owning list is the catalog's DefPropItems, compared by reference. Normal matches everything else.

There are edge cases. The owner may not be a GcPropList, or the list's owner may not be a GcCatalog. In both cases I treat the item as not default, so Normal takes it, and nothing throws. A test should cover three cases: an item in DefPropItems, an item in another list of the same catalog, and an item with no catalog owner. Each should be checked against all three kinds. Existing callers that do this check inline still need a look so they can use the new method.